The DeviceConsent provider refers to its shared types through the short alias prefixes `Ov.` and `Dc.` instead of importing their namespaces directly. Readers have to remember what each alias points to, and the style probably differs from how other providers reference the same shared objects and data classes. I want the file to use ordinary namespace imports and plain type names, such as DeviceConsentDataClass, WindowsEventCodes and ConsentRecord, so it is easier to read and matches the rest of the codebase. Behaviour must stay exactly the same, including the error codes that get reported.

Right now the provider imports two namespaces as aliases. `Ov` points to IXVEVO.TouchpointAnalyticsClient.Commons.Objects and `Dc` points to IXVEVO.TouchpointAnalyticsClient.DataClasses.DeviceConsent. Every use of ConsentRecord, WindowsEventCodes and DeviceConsentDataClass carries one of those prefixes. That covers the DataClassType and DefaultErrorCode overrides, the record passed to CollectIfNew, the return type and Load call in GetConsentRecord, and the DEVICE_CONSENT_CLIENT_READ_ERROR warning. Nothing is broken. The prefixes are just noise, and the two-letter alias names don't say much.

The plan is to change both alias directives into plain using directives and remove the prefixes. One concern is the class's own namespace, IXVEVO.TouchpointAnalyticsClient.Providers.DeviceConsent. Its last segment matches the last segment of the data-class namespace, so I need to make sure plain names still resolve. A bare `DeviceConsent.X` reference would resolve to the provider's own namespace, not the data-class one. None of the references is written that way, though. They are all simple type names, and those resolve through the using directives, unless a type with the same name exists in the provider's own namespace or an enclosing one, or in another imported namespace. That is probably not the case, but it needs a look. A type named ConsentRecord or WindowsEventCodes elsewhere in the Providers tree, or in Commons and Commons.Interfaces, would be picked up first or cause an ambiguity error. The compiler will settle it either way.

I'm choosing plain imports over renaming the aliases to longer, clearer names. Nothing in this file seems to need an alias for disambiguation, and plain imports are the usual C# style. Full qualification at each use would only make the noise worse.

Nothing else needs to change. GetConsentRecord keeps its protected virtual signature with the same type, so test subclasses that override it should still compile. Their own files may still use an alias, which is fine. There is no new logic to test. The existing tests should pass unchanged, and they should still confirm that a null record collects nothing, that a load exception produces the READ_ERROR warning and returns null, and that DataClassType still reports DeviceConsentDataClass.